In the VsPackage UI code, the static lookup of display names and descriptions for generator item choice types has a stuttering, doubled name. Along with other designer-default and unclear control names in the UI, it should read cleanly, so the code is easier to follow and maintain.

The UI class holds a static readonly dictionary keyed by Generators.ItemChoiceType. It maps each value to a Tuple of a display name and a description; AssemblyName, for example, maps to "Assembly Name". A property getter reads Item1 for this.Renderer.ItemElementName. The field is named itemChoiceTypeTypeModel, with "Type" doubled, which looks like a typing slip. I will rename it to itemChoiceTypeModel. This fits the cleanup going on nearby, where designer names like tabControl1, textBox1, header1 and splitContainer1 become tcSources, txtTrustWarning, header and spltRenderers.

The field is private and static, so the rename stays inside this class. I only need to update its declaration and the getter that indexes into it. I should still search the class for any other reads of the old name, since a miss would fail to compile. The change alters no behavior. Its content, its keys and the Item1 lookup stay the same, so no new test is needed beyond a clean build.